The screen's Show method demands a caller window and a close/hide flag, so it cannot simply be opened on a given initial tab when there is no caller window. The data-receive call also names an argument that probably does not match the sync method. Both should work.

Show(TpTelaInicial, Window, bool?) takes the caller window and a nullable flag saying whether that window is closed or only hidden. Every caller must pass both, even when nothing opened the screen. Giving xWindow and xClose defaults of null lets a caller pass only the initial tab. Existing calls, such as the login screen's Show(TpTelaInicial.Geral, this, true), keep compiling unchanged. This is simpler than adding an overload. I still need to check that the body of Show guards against a null xWindow before any Close or Hide, and decide what a null xClose means there.

The data-receive path calls clSincronizacao.ReceberDadosServidor with the named argument AguardarFinalizar: true. The startup sync loop passes three positional arguments instead, so the third parameter is probably not named that way. I will pass it positionally. The comment says the call must still wait for the receive to finish before OcultarCarregando hides the loading screen, and that behaviour must stay. A test should open the screen with only the initial tab and check that no other window is closed or hidden. It should also check that the loading screen is hidden only after the receive completes.